The Schein management module does not build against the current business-object enumerations. Its private-schein defaults, insurer-based contract type, invoice-recipient handling and increase-factor selection all refer to enum members under names the enumerations do not define. I want the module to use the members that actually exist, with the same meaning. Creating a private schein should still set a privately insured, GOÄ-billed default. Post and railway civil-servant insurers should still get their own increase factors. The variant invoice recipient should keep working per patient and per schein. Until this is fixed the module cannot compile or ship.

As I read the enums, this file refers to several members that the enumerations in the business-object layer do not define. For a new private schein it sets FK4106 to Ktab.PBehandlung and FK4121 to GebuehrenOrdnung.GOÄ. It maps insurer names containing "Postbeamten" and "bahnbeamten" to VertragsartPrivat.DBen and BBen. The increase-factor switch has cases for Basis, BBen and DBen. The variant invoice recipient logic uses the usage values DoNotUse, UsePatient and UseEveryTime. The fix is to point each of these at the member that carries the same meaning.

I map them one to one. PBehandlung becomes Ktab.PrivatVersichert and GOÄ becomes GebuehrenOrdnung.GOAE. The Post civil-servant contract becomes VertragsartPrivat.PostB, and the railway civil-servant contract becomes KVB. Basis becomes Basistarif. These choices fit the factor switch, which already builds SteigerungsFaktorKVB for the railway case and SteigerungsFaktorPostB for the Post case. OD_KVB shares the PostB branch, and other work adds OD_KVB to VertragsartPrivat. For the recipient, DoNotUse becomes DefaultRecipient, UsePatient becomes MailToPatient, and UseEveryTime becomes ActiveOnSchein.

Another option would be to add the old names to the enums as aliases. I reject that for these cases. The enums are persisted and their numbers matter, and duplicate members would blur what a stored value means. Where a concept genuinely has no member, as with OD_KVB and the new ScheinType kinds, the other work adds real members. Here a matching member already exists, so the module should use it.

The recipient flow needs the most care because the renames must keep its state machine intact. In the save path, a recipient with an id below 1 is first stored as the patient-level record with MailToPatient. Any MailToPatient recipient is then copied for this schein with id -1. The copy's usage is ActiveOnSchein when the checkbox is checked and DefaultRecipient when it is not. The record is then updated with the same rule. The checkbox handler returns early for MailToPatient, so the patient record keeps its usage until the save converts it. The checkbox is checked only when usage is not DefaultRecipient and the recipient is not empty. Setting Checked can raise the handler and rewrite Usage, so the order of these steps must not change. One thing still needs a look: whether the numeric values behind DefaultRecipient, MailToPatient and ActiveOnSchein match what existing stored recipients hold. Otherwise old records could read back with a different meaning.

The insurer matching stays case-sensitive and keeps Privat when nothing matches. Four comments still use the old names: the one saying vp is only Privat, DBen or BBen, the one about UsePatient recipients, the save-path one about usage UsePatient, and the checkbox one about UseEveryTime and DoNotUse. They describe the same behaviour under the new names, so I should update their wording. Other files in the same module need the same kind of renames, such as Ktab values, GebuehrenOrdnung.UvGoae, ScheinType cases and AccountingMode.IV. Callers elsewhere that still use the old usage or contract names probably need checking too.

A test should pin down the defaults of a new private schein: FK4106 is PrivatVersichert, FK4121 is GOAE, FK4122 is Regelgebiet and FK4123 is Beamte. It should check that an insurer name containing "Postbeamten" selects SteigerungsFaktorPostB, one containing "bahnbeamten" selects SteigerungsFaktorKVB, and any other name yields the Privat factor. For the recipient, saving a new one should produce a MailToPatient patient record plus a schein copy whose usage follows the checkbox. Toggling the checkbox on a MailToPatient recipient should leave its usage unchanged.